In the Stage 2 activation path, the local flag `sharedBaselineMayRunNow` reads as if Stage 2 may run right away. It actually means the opposite: Stage 2 has to wait until the image returns to the shared baseline. Please rename it so the name matches its meaning. Behaviour, status texts and log messages must stay exactly as they are. The point is that future readers are not misled about when Stage 2 accepts a change.

Right now the code sets `sharedBaselineMayRunNow` to true when Stage 1 uses visual detection and `stage2SeparateVisualCheck` is unchecked. It passes that value to `ResetVisualDetector`. It also uses it to pick the "Stage 2: waiting for baseline" status and to log that Stage 2 is waiting for the image to return. The comment above it says the same thing: with a shared baseline, the image must return to the baseline before a Stage 2 change is accepted. So when the flag is true, Stage 2 waits, which is the reverse of what "may run now" suggests. I'll rename it to `waitForSharedBaseline` and update all four uses: the declaration, the `ResetVisualDetector` argument, the status choice and the log condition. Inverting the boolean instead would mean touching the call into `ResetVisualDetector` and both conditionals, and it would risk changing behaviour. A rename does not.

This is a pure rename, so there are no new edge cases. A test only needs to confirm the existing behaviour. With a visual Stage 1 and no separate check, the status should show "waiting for baseline". With the separate check on, it should show plain "Stage 2". The same naming cleanup is probably happening elsewhere in the form, for example for `use` and `selectedIndex`.